On the RQ2 voucher, typing a new exchange rate after switching the currency leaves the local-currency price and amount on existing lines unchanged. They should follow the new rate from the foreign-currency values, so the voucher's totals stay consistent. The regression test should cover this.

The test CurrencyChangeSetsTheRateAndHeaderLookUpsFillNames seeds an RQ2A voucher with one line, opens it for editing, changes the currency, and types 25000 into the rate box. It then checks that drvPh["ty_gia"] becomes 25000, and after the switch back to VND that it becomes 1 and the rate box is disabled. Nothing checks what happens to the detail lines, so a rate change that never reaches gia and tien goes unnoticed. Also, the seeded line's foreign-currency columns probably don't hold meaningful values, so a recalculation would have no clear expected result.

I'll set gia_nt = 2 and tien_nt = 4 in ct67 with Db.Exec before the form opens. At a rate of 25000, gia should be 50000 and tien 100000. I'll read both through Line(0), using Public.Get_Decimal so a null or boxed type doesn't break the comparison. The assertions belong right after the rate is typed and before the switch back to VND, so the test pins the recalculation at that moment. If the form doesn't recalculate yet, the handler on the rate field still needs a look.